When the player is not signed in because both login and registration failed, opening the leaderboard throws: the player's own rank query dereferences a missing current user. A failed or cancelled query also runs its success branch. The top list should still appear, and the player's own row should show the usual network-error tip instead of an exception.

In LeaderboardUI, both the top-list query and the second rank query gate their success path on `t.IsCompleted`. A task counts as completed even when it faulted or was cancelled, so a failed query still reaches `t.Result`. That rethrows on the background continuation instead of taking the failure path. I'll check `!t.IsFaulted && !t.IsCanceled` instead, which matches how the save continuations elsewhere test `t.IsFaulted || t.IsCanceled`. Separately, `GetRank1` reads `LeanCloud.AVUser.CurrentUser.Get<int>("score")` straight away. When nobody is signed in, `CurrentUser` is null and this throws before any query starts.

I'll guard `GetRank1` with an early null check that calls `LoadingManager.Instance.LoadError()` and returns. That probably raises the same "网络加载失败,请重试!" tip a lost connection gives. The top list doesn't depend on the current user, so it should still load. The same null user also breaks `Rename.UpdatePlayerName` and `UserManager.UpdateUserScore`, so those need guards too. A test should sign in with a wrong password against an existing username. It should then assert that the top list shows, the error tip appears, and no exception is logged after the Leaderboard scene loads, a rename attempt included.